Several gameplay scripts have accumulated noisy code that makes them harder to read and maintain, and the player script is one of the worst. Vector3 values are rebuilt field by field just to copy them. Casts restate types that are already known. Texture objects are created only to be overwritten straight away, and some locals are never used. The player's owner-change cooldown is also initialised from a bare literal instead of the named limit it is meant to match. I want this tidied so the intent is plain, with no change to how passing, positioning or ownership changes behave in a match.

In the player script, pass selection builds a new Vector3 from the teammate's position x, y and z before calling InverseTransformPoint. The wing positioning code does the same with actualPos and with transform.position. The return-to-initial-position code does it again with initialPosition. Vector3 is a value type, so each of these constructions is just a copy of the value it reads. Passing the vector directly gives exactly the same local-space result. Likewise, playerPos can take actualPos straight away. InverseTransformPoint(transform.position) still yields the local origin, as it did before. I leave that branch's logic alone, because it is behaviour and not noise.

The cooldown field timeToChangeOwnerAgain starts at a hard-coded 2.0f. It belongs with the allowed owner-change interval, so it should start from that named limit, and a future tuning will then move both together. I still need to check that this limit's value equals 2.0f. If it does not, the first steal window after spawn changes. That would be a gameplay change, not a cleanup, and I want it to be a deliberate one.

The same pattern appears elsewhere, so I am fixing it consistently and not only in this file. The camera script copies eulerAngles field by field. The goal swap in both core scripts does the same, and it stays correct because the temp is a struct copy taken before the overwrite. The number-texture code allocates new Texture() and then immediately replaces it with the result of Resources.Load. Two methods end with an unused texture and an unused counter. There are also redundant casts: (float) on fillAmount, (Camera) on Camera.main, `as CoreGame` after the generic GetComponent, and (int) on integer literals in the PlayerPrefs checks. I considered adding helper methods for the repeated texture loading. I decided against it here, because the goal is a no-behaviour change, and a refactor would widen the review.

Testing should show that nothing moved. The best-wing choice should be the same for the same layout: only teammates with positive local z qualify, and the smallest angle wins. Wing target positions should match in each distance band. Returning to the initial position should steer the same way. Goal and trigger swaps at half time should keep both rotations. The number textures should still appear on kits. The initial owner-change cooldown should equal the intended limit.